The small static helper class of list utilities, the one offering the emptiness check `yR` and the bulk-append `jO`, is called `vu`. It is referenced all over the layout code, in the W3 namespace and in the multipage layout. Nobody reading a call like `vu.jO(parts, ...)` can tell what kind of helper it is. Give the class a descriptive name that says it holds collection operations, and update every call site to match. Behavior must stay exactly the same. This is a readability cleanup only.

Today every site that checks whether a list is empty or appends one list onto another goes through `vu`. In this file that covers connector handling, edge-group restoring and merging, and the descriptor lookup that returns null when `vu.yR(descriptors)` holds. The calls include `vu.yR(connector.GetConnections())`, `vu.jO(connections, outgoing)` and `vu.yR(groupLists)`. The class name tells the reader nothing. The method names `yR` and `jO` are also unclear, but I'm leaving them alone. Renaming them would widen the change, and usage makes their meaning readable enough once the class name is clear.

I'm renaming the class rather than wrapping it or adding an alias. An alias or a forwarding shim would leave two names for the same thing. A straight rename keeps one source of truth. The cost is that every reference has to move at once. That includes the generic-argument forms like `vu.jO<EQJ>(...)` and `vu.yR<EQJ>(...)` in the label-handling files, as well as the plain calls in the path-weight code and the `zaldaNia.Layout.Multipage` namespace. The multipage code lives outside W3, so I need to check that its using directives still resolve the renamed type.

Semantics must not shift. Null guards such as `mergedEdges != null &&` and `labels == null ||` stay where they are, because the call replacement is purely textual. Overload resolution is unchanged, since only the type name changes. I still need a project-wide search for any remaining `vu.` references, including reflection or string-based lookups, which a compiler error wouldn't catch. A test isn't really needed beyond a clean build and the existing layout suite passing unchanged. If anything, I'd pin down that merged-edge restoration and multipage splitting produce identical results.